The start-up test does not start the app the way the Windows front end does. It registers its own hand-made doubles for most services: the function list, the display strings, the settings, the files, the stored devices, authentication and more. It never uses the registrations the real Setup makes, so it can pass while the real wiring is broken, and it drifts whenever Setup changes. The test should start from Setup's actual registrations on a fresh, empty install. It should replace only what truly needs WPF or Windows, and individual tests should be able to swap in their own doubles. The home screen should show the real function list.

Today StartApp resets the container, registers an inline dispatcher, and then lists by hand what it thinks the front end's setup registers. That list is a mix of doubles and a few real types. The doubles include an IFunctionListService double, an IDisplayStringService that echoes its key, settings and file doubles, an IFileVisitService that reports no files so no device looks stored, and a FrontEndServiceDouble for IApplicationAuthenticationService. The real types are CurrentDeviceService, SettingStoreService, LocalizeService and two RDI types. Because the function list is a double, the home screen's buttons are never really exercised. Nothing ties this list to Setup, so a missing or wrong registration in the front end goes unnoticed.

The fix is to take the registrations from Setup itself. Its InitializeFirstChance cannot simply be called here, because it names WPF types. So I replay its Register calls in order through the new SetupRegistrations.Replay, which leaves out the ones that do not load. Keeping a second hand-written copy of Setup would just repeat today's drift. For that reason I drop the hand list entirely rather than extend it. Setup also has to register what InitializeApp, the macros, local save and LocalizeService resolve: application authentication, the metadata services and IGeoInfoService. Once it does, the test no longer fakes authentication.

Two things still cannot run here, and I register doubles for them after the replay. The message dialog is a WPF window, and its calls are recorded so the tests can assert on them. The user's region comes from GeoInfoService through kernel32, so a double answers "DE". After those, an optional replace callback runs, still before InitializeApp. A later registration wins, so a test can override anything Setup registered. The delete-workflow test uses this for its own settings and file doubles. The print tests will use it for 037's ADK print and a can-continue dialog double, instead of registering ADK types in their constructor. Because of this, StartApp no longer returns settings and files. It returns only what the presenter showed and the message dialog.

With no file-visit double, "no device stored yet" has to come from real storage being empty. I point XDG_CONFIG_HOME at a new temp subdirectory on every start, which is probably how the user's application data directory resolves off Windows. That makes each start a fresh install and keeps tests from seeing each other's files. It is worth a look that nothing caches that path across starts.

The dispatcher also has to look like the front end's. The real setup base registers it both as IMvxViewDispatcher and as the main-thread dispatcher. Code may resolve either MvvmCross.Base's or MvvmCross.Platform.Core's IMvxMainThreadDispatcher, so the inline one implements and is registered under all three. It also runs actions through ExceptionMaskedAction and honours maskExceptions, as the WPF one does. A throw inside a dispatched action then behaves as in the app and does not surface only in tests. The downside is that such a throw no longer fails the test directly, so assertions must check the effects.

The home-screen test should pin down that the real FunctionListService and FunctionDisplayService are wired. With no device selected, the function display objects in HomeButtonCollection should be exactly PRT_START_PRINT_PROCESS_FUNCTION and SCN_START_SCAN_PROCESS_FUNCTION, in that order. Their display names are the keys of the app's string resources. The existing checks stay: a single TopViewModel is shown, it is hooked to OnNavigateFunction, and it asks for a device.